When a cross-section outline with circular arcs is exported, each arc keeps only its end point. The point on the arc is lost, so the curve cannot be rebuilt and the section shape comes out wrong. Arcs should keep that point too.

Today Segment2DConverter.Convert turns a GALVENO CircularArcSegment2D into an ArcSegment2D but sets only EndPoint. Its comment says arcs keep no other geometry, since each segment starts where the previous one ended. The start point can be left out. The point on the arc cannot: a start and an end point alone do not fix an arc, and without a third point a reader can only guess the curvature or treat the arc as a chord. The source arc already has Point, and the target ArcSegment2D probably has a Point property too. So I copy X and Y the same way EndPoint is copied and update the comment. I see no need for a different design.

Line segments and the NotSupportedException branch stay as they are. A test in ProjectExportTests should convert an arc with end point (2,0) and point on arc (1,1). It should assert that the result is an ArcSegment2D whose Point equals (1,1). That equality check depends on Point2D comparing by value, which is probably true but still needs a look.